On the race card, the segments gained from retries blink on top of the base bars faster than the intended 2000 ms rhythm. The timer speeds up with the number of bars drawn. The blink should keep a steady pace of one flip every 2000 ms, however many bars are shown.

The bar-drawing routine adds PubF.gTimeElapsed to gDrawBarInterval on every call. When it passes 2000, it subtracts 2000 and flips gDrawBarShrinkOn. The routine is called once for each bar in a pass, telling them apart by lType. So the shared timer gains the elapsed time several times per frame, and the retry segments blink faster the more bars there are. I keep the subtraction, since it keeps the rhythm steady when frames overrun.

The smallest fix is to advance the timer only on the call for the first bar, when lType is 1. Every bar still checks the threshold and reads the same flag, so all bars blink together. Moving the timer to the caller would also work but would spread the blink logic across files. This relies on the lType 1 bar being drawn in every pass, which I should confirm at the call sites. Otherwise the timer would stall. A test should check that the flag flips once per 2000 ms of elapsed time, whatever the number of bars.